Unpacking a package into a folder path given without a trailing separator does not put the files inside that folder. Also, after any package header is cleared, the header size that every store reads is lost. Both should just work, so that callers and later store use are not broken.

Today `GetPackageSize` returns the static `m_packageSize` as it is. Clearing a `PackageInfo` marks that size as unknown, probably by setting it below zero, so every store that later reads the header size gets a bad value. One option is to stop `Clear` from touching the shared field. I prefer to keep `Clear`'s meaning and have `GetPackageSize` measure the size again, using `Marshal.SizeOf` of a `UInt32`, whenever the value is negative. That way any caller recovers and nothing depends on the order of calls. In `UnpackFiles`, the output folder is probably joined to entry names by plain string concatenation. A bare folder like "bare" then yields "bareone.txt" beside it instead of "bare/one.txt". The path needs a separator, or a proper combine, before entries are written.

While here, `CompressDir(path, …)` never disposes its `FileStream`. A `using` closes it, so the zip can be read right away. The unpack body also moves inside a try so that the opened stream is handled on every path. In the tests, one case unpacks to `Path.Combine(dir, "bare")` and expects `bare/one.txt` to hold "1111". Another calls `new PackageInfo().Clear()` just before a store round-trip, which must still pass.